The search helper frmListViewSearch is moving to gb-prefixed names, gbCanSearch and gbSearch, in place of pbCanSearch and pbSearch. This form's "search next" and "search previous" menu handlers still call the old names. They need to follow the rename so the project builds and repeat-search keeps working on the devices list.

In this form, miSearchingNext_Click and miSearchingPrevious_Click ask frmListViewSearch.pbCanSearch whether lvwDevicesView has a search that can be repeated. If it does, they call pbSearch with an empty string, lvwDevicesView, null, the direction (sdForward or sdBackward) and false. If it does not, they fall back to miSearching_Click, which opens the full search dialog. The helper's static members are being renamed to gbCanSearch and gbSearch, so these calls will no longer resolve. The only fix is to switch to the new names and keep every argument and the fallback branch exactly as they are.

The same rename has to reach every other caller. That covers the users list, lvwDevices, lvwDeviceParts and the device search handlers in other forms. I should still search the project for any remaining pb-prefixed calls. A test should check both paths: with no prior search, next and previous open the dialog; after a search, they move forward and backward through the list.